The collection extensions have a null-or-empty check but nothing for the opposite case. They also have no simple way to use a plain List shared between threads without writing a lock block at every call site. Callers end up negating checks inline and repeating lock boilerplate. We want a readable "has items" check and guarded contains/add/add-range/remove operations for shared lists.

The collection extensions already offer IsNullOrEmpty, which returns true when the collection is null or has no elements. Callers that want the opposite have to negate it inline. I'll add IsNotNullOrEmpty as a thin negation of IsNullOrEmpty, so null stays "empty" in both and the two can never disagree.

For lists shared across threads, I'd rather not switch callers over to a concurrent collection type. The existing code works with List<T>, and a concurrent collection would change how it iterates and removes. Instead I'll add small wrappers that take the lock object as a parameter and lock around Contains, Add, AddRange and Remove. The catch is that this only helps if every caller passes the same locker object, so the doc comment says so. Reads done outside these helpers, such as plain enumeration, are still unguarded, and the call sites that touch shared lists probably need a look. A test should show that IsNotNullOrEmpty returns false for both null and empty. It should also show that many concurrent LockingAdd calls produce the expected count and that LockingRemove reports whether the item was found.